Every chunk of data the micro server receives currently gets a brand-new ServerConnection. Per-client state is lost between messages, and a single client appears as many. Each TCP client should map to one ServerConnection that lives until the client disconnects or the server stops.

Right now server_OnDataRecived calls the abstract NewClient with a fresh TCPClient2 wrapper on every receive event. It then hands the data to that new object's tcp_OnBufferReceived. Whatever a subclass builds in NewClient, such as buffers or session state, is thrown away after one message. The existing clients list is probably meant to track connections, but it can't answer "which ServerConnection belongs to this CTcpClient". So I'm adding a dictionary keyed by CTcpClient and doing the lookup or create inside a lock, since receive callbacks may fire concurrently.

Entries must not leak. When I create an entry, I subscribe to t1.OnDisconnected to remove it under the same lock. When the server stops, after server.Stop() I clear the map. Tests should check three things: two sends from one client reach the same instance and NewClient is called once; a second client gets its own instance; after a disconnect, a reconnect creates a fresh one.